The payment tax mappers for related documents (and their sibling mappers for withheld payment taxes and the waybill header) can only be called in long form. Every caller has to name the mapper class and pass the source object as an argument, for example PagoTrasladosDRExtension.MapingCFDIToModel(impuesto). The classes are called "Extension" but do not behave that way. I want these mappers to be callable directly on the object being mapped, so conversion code reads naturally. Existing long-form calls must keep compiling, and the mapped results must not change.

PagoTrasladosDRExtension is a plain public class that holds only static methods. There are two MapingCFDIToModel overloads that take a CFDI ImpuestosDR, one with uuid, TipoProcedencia and IdGuidPagoImpuesto and one without. There are also MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel. Each method takes the source object as its first parameter. Nothing about the class needs an instance. It is only the class declaration and the missing receiver modifier that keep these methods from being extension methods, even though the name suggests they are.

I'll make the class static and mark the first parameter of each mapper with this. Static class and instance-free methods are both required by C# for extension methods, and the methods already meet the second requirement. The same pattern applies to PagoRetencionesDRExtension, RetencionPExtension and CartaPorteExtension, so I'll convert them together and keep the mapping layer consistent. Another option is to add separate extension wrappers that call the existing methods. That would double the surface for no benefit. The methods keep their names and signatures otherwise, so long-form calls like PagoTrasladosDRExtension.MapingCFDIToModel(x) still compile.

The main edge case is ambiguity. PagoTrasladosDRExtension and PagoRetencionesDRExtension both define MapingCFDIToModel(this ImpuestosDR), with and without the extra arguments. They sit in the same namespace and differ only in return type. A call written as impuestosDR.MapingCFDIToModel() would therefore be ambiguous once both are in scope. Where the source is ImpuestosDR, callers probably need to stay with the class-qualified form. The entity and model overloads have distinct receiver types, so they do not collide. Making the class static also forbids instantiating it or deriving from it. I need to search the project for any new PagoTrasladosDRExtension() or subclassing, and for the other three classes too. I expect none, since every member is static, but I need to check.

Null receivers stay as they are. An extension call on a null reference enters the method just as the static call does, and whatever each mapper currently does with null input is unchanged. The documented behaviour also stays: MapingIEnumerableEntitiesToModel returns null on failure instead of an empty sequence. Callers that switch to the fluent form still have to guard against that null.

Tests should pin down three things. The mapped values must be identical whether a mapper is called as an extension or in the long form. The existing class-qualified calls across the solution must still build. A representative ImpuestosDR should map to the same PagoTrasladosDR and PagoRetencionesDR fields as before. A compile check that the solution builds after the static change will also catch any stray instantiation.